The UMI carrier code still talks to the database through the old helper classes: the old argument collection with AddInParameter, DatabaseHelper for one-shot scalar and reader calls, and DatabaseInteraction for held connections. The neighbouring UMI files are moving to the shared data-access layer, so this file is now the inconsistent one. Move its package-id lookup, service-code map read and surcharge check onto the same layer. Behaviour must not change: the same queries, the same parameter order, the same handling of no match and null results.

This file runs three queries. The package lookup fills a parameter collection with AddInParameter for site, order, shipment and package, then calls DatabaseHelper.ExecuteScalar. If nothing matches, the null result becomes a CarrierModuleException. If several rows match, only the first id comes back. The service-map read opens an unfiltered reader with DatabaseHelper.ExecuteReader and loads the whole table into a dictionary. The surcharge check opens a DatabaseInteraction, runs a scalar, returns false when DatabaseInteraction.IsDbNull says the result is null, and otherwise returns whether the Int32 is above zero. The other UMI classes now use StatementParameters with Add, the static Database calls and Bx.DatabaseClient. I want this file on that API too.

The queries use positional ? markers, so the parameter names are labels only. The order of the Add calls has to match the order of the markers exactly, and I will keep that order. I also considered a thin adapter that keeps the old names. I reject it because the sibling files call the new API directly, and an adapter would only keep two APIs alive. The surcharge check still needs a connection object that gets disposed, so it becomes a using block over Bx.DatabaseClient. Before I swap IsDbNull for Database.IsNull, I still need to confirm that IsNull treats both null and DBNull as null. If it does not, the Int32 cast would throw on DBNull.

This file probably also needs the WeltaZo.Data using directive that the other files add, and I should check that. Tests should pin down four cases. A package lookup with no matching row still throws CarrierModuleException. The service map still holds every row of the table. The surcharge check returns false for a null or DBNull scalar, true for 1 and false for 0. Parameters still bind in the same order as their markers.